Taking back a move after the game has gone on for several moves does not reliably put the board back where it was before the last move. Repeated take-backs drift and leave pieces wrong. It should restore the earlier position every time, so players can trust undo.

In the take-back code, when there is more than one recorded move, blkPieces and redPieces are assigned straight from the piece lists stored on the move at MoveCount-2. Those stored lists are then used as the live lists. Later play mutates them, which probably corrupts the saved history, so a second take-back restores a changed position. Copying with new ChessList(...) keeps the history snapshot untouched. That is simpler than snapshotting on every move. The pieces inside the lists may still be shared and have their flags such as isHide reset, so that needs a look.

To pin this down, a board test plays a move, records a string of the position, plays another move, takes back, and compares. Then it plays a different move and takes back again, and expects the same position. The test has to play user moves and wait for the computer's reply. So the test window in GameFormTests gets a small helper that clicks the piece, clicks the target square, then plays. The existing take-back menu test switches to that helper instead of its three repeated lines.